The timing-graph code for the automatic PT winding control still refers to direction and phase names that no longer match the shared `structures` enums. Examples are `PREVIOUS_INSERTION_TAP`, `POSITIVE_`, `NEGATIVE_` and `PHV_A`. The sibling files now use `NONE_`, `NONEDOWN_`, `UP_`, `DOWN_` and `PHASE_A/B/C`, so this code needs to use the same names. The Up/Down graphs must keep filtering and routing measures correctly: skip no-direction measures, show each direction on its own graph, and send markers and series to the right phase. Until then the control is out of step with the rest of the project.

This part of `ucPTWindingAuto` does three jobs. It computes timing deltas per measure, it builds the line series for the times window, and it copies shifting markers between measures and that window. Every decision depends on `item.TestDir`, on `graphType` and on `item.Phase`. Today it compares against `PTWINDING_DIRECTION_.PREVIOUS_INSERTION_TAP`, `FINAL_INSERTION_TAP`, `POSITIVE_` and `NEGATIVE_`, and against `PT_PHASE_.PHV_A/B/C`. The other partial-class files and the graph helper already use `NONE_`, `NONEDOWN_`, `UP_`, `DOWN_` and `PHASE_A/B/C`, along with `CELSIUS_`, `ONE_`, `THREE_` and so on. So this file is the one still out of step with the `structures` names, and it has to follow them.

The direction names need more than a mechanical rename. The timing routine first returns early for no-direction measures, leaving `DeltaTTotal` at -1. For that check, `PREVIOUS_INSERTION_TAP` and `FINAL_INSERTION_TAP` map to `NONE_` and `NONEDOWN_`, the same pair the graph helper elsewhere uses to return no points. The very next filter, though, compares `graphType` with `PREVIOUS_INSERTION_TAP` to mean "the down graph". Meanwhile the `Select Case graphType` further down keys the down branch on `NEGATIVE_`. One logical graph is being identified by two different members. Unless those members happen to share a value, which I should check in the old enum, the "down graph skips up measures" filter probably never fired. I want both places to say `DOWN_`, so the filter and the branch agree. `POSITIVE_` becomes `UP_` and `NEGATIVE_` becomes `DOWN_` throughout.

I could map each old name one-to-one onto whatever new name shares its value. That would carry the inconsistency forward and spread `NONE_` into a graph-type comparison where it makes no sense. The other file's helper is the better template. It rejects `NONE_`/`NONEDOWN_`, skips `UP_` on the Down graph and skips `DOWN_` on the Up graph. Following it gives the same semantics wherever the curves are drawn.

The marker-copy loop is a little different. It compares `graphType` against `MDDatabase.OLTCGraphTypes.Down/Up`, not against the direction enum, and only `TestDir` switches to `UP_`/`DOWN_`. I keep the `OLTCGraphTypes` comparisons as they are. Its comment says it mirrors the DecompressData filter, and after this change both filters reject the same directions.

The phase renames are straightforward, but they appear in many places. There are the min/max assignments for both the Down and Up branches, the series assignment into `wndTimes.SeriePhaseA/B/C`, the two `CopyMarkerValuesIntoMeasure` selects, and the final loop that writes `wndTimes.MarkersPhaseA/B/C`. Missing one would send a phase's data nowhere, because each `Select Case` has no `Case Else`. The nearby comments about insertion-tap measures and "positive"/"negative" graphs stay as they are. The marker arithmetic stays unchanged, including `DeltaTTotal` as marker 1 minus marker 0 and `ResetMarker` when any slot is -1.

A test should pin down the following. A `NONE_` or `NONEDOWN_` measure leaves `DeltaTTotal` at -1 and gets no markers. On the Down graph an `UP_` measure is skipped, and on the Up graph a `DOWN_` measure is skipped. A measure with a missing or empty `WaveCurrentValues` is skipped on either graph. For each of `PHASE_A/B/C`, the min/max outputs, the series and the marker arrays land on the matching phase. A check of the existing worked example is also worthwhile: markers 0, 2, 3, 1 at X 10, 20, 35, 50 should still give a total of 40.